A short on the line side of a breaker, such as two phases wired to the same input pole, currently trips that breaker along with the general breaker. The breaker is then counted as a protection that tripped, even though the fault never passed through it. Only the protection that actually clears the short should trip. Separately, modules whose outputs depend on internal state, such as the frequency inverter's supply and reverse state, sometimes do not settle in the bench validation until a later pass.

Right now, Proteger walks the modules and calls VerificaProtege on each one. Any module that was on and is now off counts as a trip. A module in short (taEmCurto) that switches itself off is never checked for whether switching off actually removed the short. If the short sits ahead of it, it stays off and g_caiuModuloProtecao stays set. That is why a tripolar breaker with two phases on its own input drops together with the general breaker. My fix is this: when a module goes from on to off while in short, I call Propagar. If it is still in short, the short did not flow through it, so I set taLigado back to true, restore the g_caiuModuloProtecao value saved before VerificaProtege, and propagate again. Because caiu is computed after that, the module does not count as switched off. Propagar is an instance method, so Proteger can no longer be static. I restore the flag instead of clearing it because another module may already have set it earlier.

For settling, Estado only combined taLigado and Erro. State that decides outputs without changing either one went unnoticed, so Validar could stop too early. I add a virtual EstadoSaidas on ModuloBase that returns empty by default and append it to Estado. The inverter overrides it with _alimentado and _reverso. Tests should check three things: the general breaker trips alone while the tripolar stays on with no protection counted, the inverter's reverse input swaps the motor phases, and a press on the forward button swaps them back.